Event-args stamping is awkward to call and many call sites do not build. Calls like `new XArgs { … }.Stamp(origin, by, …)` cannot infer the args type, so callers must spell it out. The authority flag goes by several names across the codebase. Stamping should infer the args type and take one consistently named flag.

Today `Stamp<T>` is an instance method on `SodEventArgs`. T appears in no parameter, so the compiler cannot infer it, and every caller has to give it explicitly. It also returns `(T)this`, a cast that only fails at run time if T is wrong. The flag parameter is called `authoritative`, but callers use `applied:`, `fromRemote:`, `isHost:` and `isAuthority:`. None of those match, which is probably why these sites do not compile. I could add explicit type arguments at every call, but that stays verbose and keeps the unchecked cast.

Instead I'll move it to a generic extension method in an internal static class, taking `this T e` with `where T : SodEventArgs`. T then comes from the receiver's static type, the cast disappears, and the same instance comes back. I'll name the flag `isAuthoritative` to match the property. Every caller in the other engines that names the flag needs its named argument renamed. A null flag still reads `Sod.Session.IsAuthority` when called. A test should check that Origin, By and IsAuthoritative are set on the same object, that the concrete type is kept, and that the null default follows the session's authority.